When the host starts, it points the client's web API at a local port where nothing answers. The title screen's shop check therefore always fails with a connection error. The start should point the client at a working local web API, so the title check succeeds with no maintenance and a GP balance of 0.

Right now the start opens a TcpListener on loopback with port 0 and reads back the port it gets. It builds an "http://127.0.0.1:port/" address from that port, then stops the listener. It writes that address into every entry of CWebAPIAccess.s_psReleaseDomain. The listener is already stopped, so every request the client makes, including GameTitleDisplayFlow on the title scene, hits a closed port and errors. I could keep the free-port trick and start a server on the port afterwards. That leaves a gap between stopping and rebinding, and it splits one job across two places. A server that binds its own free port and returns its base URL avoids both, so the start keeps only a single call.

The returned string has to keep the same form as before, with host, port and trailing slash, because the loop still writes it into every release-domain entry. The server itself still needs a look: it must stay alive for the whole session, answer the title flow's calls with 200 and no maintenance, and report a GP balance of 0. A test should start COrdHost and load MAINSCENE. It should set m_iPossessionGodPower to -1, run GameTitleDisplayFlow, wait for bConnecting to clear, and then assert that there is no error, that the status is 200 and that the balance is 0.